When typing into the product name box, the autocompleted part of the name is sometimes selected wrongly. This happens when the typed fragment's letter case does not match the stored product name. Users then overwrite the wrong text. The highlighted remainder should always start right after the typed fragment, whatever case was typed.

After filtering finds matching rows in dtFilterPrd, the handler selects the completed tail of txt_prdName. SelectionStart searches the text for str.ToUpper(). SelectionLength searches for str exactly as typed. If the completed name does not contain the upper-cased fragment, IndexOf returns -1, and the start lands at str.Length - 1. If the fragment as typed is missing in its exact case, the length is computed from a -1 index. The start and the length can also disagree with each other, which explains the odd highlights.

I'll make both lookups use IndexOf with StringComparison.OrdinalIgnoreCase. That keeps them consistent and matches the fragment however it was typed. Upper-casing only the fragment, as SelectionStart does now, does not help when the stored name is in mixed case. A case-insensitive culture comparison could treat some characters differently, so I'll use ordinal. A test should type a lower-case fragment of a mixed-case product and check that the selection starts right after the fragment and runs to the end of the text.